Responses that carry no data, the success reply and the error reply, share no common type, and each repeats its own result field. That makes it awkward to handle or return either one through a single type. A simple single-value response also cannot express "no value" for numbers, Guids and similar types. I want a shared shape for data-less replies and a nullable value for simple responses.

Today `SuccessResponseDto` and `ErrorResponseDto` each implement `IResponse` directly and declare their own `Result` property, initialised to `Ok` and `Error`. Nothing ties them together beyond the interface. I'll introduce an abstract base for data-less responses that holds `Result`. Each subclass sets its value in its constructor, so the base keeps one property and no field initialiser is duplicated. A base constructor taking the result would also work, but setting it in each constructor keeps the public parameterless constructor of the success DTO unchanged. `SimpleResponseDto<T>` currently wraps any `T`. I'll restrict it to structs and expose `Data` as `T?`, so callers can test `HasValue`, as the next-user-number handling probably expects.

The struct constraint breaks any use with a reference type such as `string`. I still need to look for those and move them to `EntityResponseDto`. Serialised JSON should still carry `Result`, though property order may shift. Tests should pin down three things: a new success DTO reports `Ok`; an error DTO reports `Error` and keeps its title and message; and `SimpleResponseDto<int>` wraps the value as a present nullable.